When a brick effect removes itself from the container while it updates, the container's Update and FixedUpdate loops go wrong. They skip the next effect or index past the end of the list. Every remaining effect should still be updated exactly once per pass, even when one finishes mid-loop.

Right now Update and FixedUpdate in BrickEffectContainer cache _brickEffects.Count into iLen before looping. An effect that finishes can take itself out of the list during its own Update or FixedUpdate. When that happens the list shrinks but the loop still runs to the old length. The element that slid into slot i never gets visited, and near the end _brickEffects[i] goes out of range. The existing comment already admits this.

I'll re-read Count on every pass. After calling the effect, I'll check whether slot i still holds the same instance. If i is now past the end, or the slot holds a different effect, I step i back so the next iteration revisits that slot. Comparing by reference handles a single self-removal. Iterating over a copy would be a possible alternative, but it would still call effects already removed earlier in the same pass. Iterating backwards would change the update order. Both methods need the same fix, and the comment should describe the new behaviour.

A test should have one effect remove itself mid-list and then assert that every other effect updates exactly once with no exception. It should also cover the last element removing itself.